When a score has more notes than the node array was sized for, adding a note fails with an index-out-of-range error. This happens both when a user inserts a note and when a file is loaded. The set should keep accepting notes however many there are, so long pieces can be edited and loaded.

The set keeps its notes in the TNodeList array, with a separate count in TNodeListLength. Both Add, which inserts next to SelectedTNode, and AddEnd, which the loader calls to append without redrawing, write a new n_Node.TNode at or past index TNodeListLength. Neither one checks whether that index is still inside the array. Once the count reaches TNodeList.Length, the next write throws. The array's initial size is set elsewhere and probably fixed, so any long enough score hits this limit.

I'll grow the array at the top of both methods with Array.Resize, which swaps in a larger copy, whenever TNodeListLength >= TNodeList.Length, doubling it each time so the cost stays amortized. Switching to a List<TNode> would be cleaner, but other code probably indexes TNodeList and reads TNodeListLength directly, and I'd rather not touch those callers. Add shifts entries to make room for the insert, so the check has to run before the shift. A zero-length starting array would stay at zero when doubled, so I still need to confirm its initial size is positive. A test should add more notes than the starting capacity through both Add and AddEnd, then check that the count, order and LianYin flags all come out right.